Typed touch commands (click, press, release, tap, untap) currently deliver their press and click messages immediately, outside any frame. A real player's touch reaches the game during a frame, when NGUI's camera handles input. The harness should deliver touches that way, so that scripted play behaves as it does for a player and the tests driving menus through these commands stay true to the game.

Today the host calls UICamera.Notify directly for each touch: click sends OnPress true, OnPress false, then OnClick, and the other commands send one OnPress. It then runs a single frame with PlayerLoop.RunFrame. So a handler runs before the frame begins, between frames, which never happens in the game. Anything it starts, such as a menu transition or a coroutine, would begin in a timing no player can produce.

I'll route every notify through one small private helper that queues the call with PlayerLoop.RunNextFrame. The RunFrame that already follows each command then delivers the touch inside that frame, and what the touch starts answers in the frames after. Click queues three calls, and they should keep their order within the same frame. That needs a check that RunNextFrame runs queued actions in the order they were queued. Tap and untap pass a null target through the same helper. Tests should pin down that a click on a menu button still opens its menu once the command returns, and that no script errors appear.